In the Excel model setup, the data engine `_de` is configured with protocols and factory-type overrides, but no data providers are registered on it. Standard and Dorrilia connections therefore can't be resolved when used from Excel. Providers should be available there, honouring the same overrides.

Right now this block builds `_de`, applies `typeOverrides` through `UpdateFactoryTypes` when there are any, and then goes straight to listing the `ConnectionType` and `RelationalConnectionType` enum values. Nothing registers providers with the engine in between. So the later code that works with those connection types probably finds no matching provider, unless something else registers them, which I still need to check. The fix is to register the standard providers and the Dorrilia providers right after the overrides are applied, and before the enums are walked.

I build a `DataProviderOptions` from `_de.Protocols` and pass it `_de.FactoryTypes` through `UpdateFactoryTypes`. That way any overrides already applied to the engine carry over to the standard providers instead of being replaced by defaults. `DorriliaDataProviders.Register` only takes the engine. I should check whether calling Register twice, for example on a reinitialise, throws or adds duplicates. A test should confirm that providers resolve for every connection type after setup, and that an overridden factory type is the one actually used.